Every typed wrapper's `SetInnerType` method has to cast the result of `XTypedServices.GetCloneIfRooted` back to the type it just passed in. Examples are `ListOfCountryRequirementType`, `CountryRequirementType`, `StructuredNoteType` and others in the xCBL 3.5 namespace. The cast is noise repeated across a very large number of classes. It also hides type mismatches until runtime instead of catching them at compile time. The clone helper should hand back a value of the caller's own type, so these assignments read plainly and type errors surface when compiling.

Each `SetInnerType(X contentField)` method does the same three things. It passes its argument to `XTypedServices.GetCloneIfRooted`, casts the result to `X`, and stores it in `this.contentField`. It then calls `XTypedServices.SetName(this, this.contentField)`. The explicit cast is there because the helper returns a base type, probably `XTypedElement`, rather than the type it was given. So every caller has to downcast. A wrong cast would only fail at runtime, and the pattern repeats verbatim in every wrapper class.

I want the helper to keep the argument's static type, most likely by making it generic over the element type with a constraint to the typed-element base. Then the call returns `X` directly and each caller just assigns it. I prefer this to keeping a non-generic overload and only tidying callers, because the casts exist only to make up for the helper's signature. Fixing the signature once removes the need everywhere and lets the compiler check each assignment. The change to `GetCloneIfRooted` itself sits in another file, and I still need to check it. The clone path must still produce an object of the same runtime type, for example through a typed `Clone` that is cast once inside the helper. The non-rooted path must still return the same instance unchanged. Callers passing null also need a look, since the old cast let null through.

Every other `SetInnerType` across the project needs the same simplification. Any remaining cast would still compile but would be redundant, so I'll sweep them for consistency. A test should pin down two cases. When the content is already rooted in another tree, assigning it yields a distinct clone of the same concrete type. When the content is unrooted, the very instance is stored. In both cases `SetName` should still give the wrapper the expected element name.